The command-driven harness's main switch has hard-coded scene construction for four scenes: "auto_game", "main_menu", "car_menu" and "xuv_menu". Each builds game objects, tags, prefabs and components by hand. This ties the generic command interpreter to one game's specific scripts and layouts, and these scene words are handled differently from every other command. I want those four commands gone from the harness, so that anything not matched by the remaining commands is treated as an ordinary click on a named object with integer arguments. The interpreter should stay generic and small.

Right now, when the first word of a command line is one of the four scene names, the switch builds a whole scene inline. "auto_game" creates a stops object holding five stop objects, a message Text, a player with per_stop, an arrow, a TRAFFIC spawner with four vehicle prefabs each given move, nine rotated spawn points and a building. "main_menu" uses reflection to fill every GameObject field of menu_script, adds rotate to four cars and a Slider set to 0.5. "car_menu" wires menu and change_car to locked, Play, right and left, and creates four tagged markers. "xuv_menu" attaches xuv_menu with a loading text. None of this is command interpretation. It is fixture code for particular game scripts sitting inside a dispatcher whose other branches are generic (touch via Engine.touch, click via reflection-style dispatch).

I'll delete those four cases entirely rather than move them into a helper inside the same switch. Keeping them anywhere in the interpreter keeps the coupling to those component types, which is what I want to end. The default branch stays exactly as it is: click(find(w[0]), w[1], remaining words parsed as ints). I'll only re-indent it to line up with the other case labels, because the old indentation was off. Whether any scripts or tests still send these scene words needs a look, and they would need their own setup after this.

The main edge case is a leftover input such as a bare "auto_game". It now falls to default, and with a single word, w[1] throws IndexOutOfRangeException. The existing catch handles that, so it fails the same way any malformed line does and does not crash. A test should check that the former scene words no longer create objects like "stops" or "menu". It should also check that a one-word line is absorbed by the catch, and that a normal "name method 1 2" line still reaches click with integer arguments.